The UI tests can only press a control's mouse events by writing their own reflection code each time, as the PTT test does. New tests of the main window, such as PTT lock by double-click and opening dialogs, need to raise protected control events without repeating that code. They also need to get hold of a window once it is on screen, including a modal one.

Today the PTT test fetches "OnMouseDown" and "OnMouseUp" from GetType(Control) using non-public instance binding flags and builds its own MouseEventArgs. That approach has to be copied again for "OnMouseDoubleClick" on a Panel or Label, and for any other On-method that takes a subclass of EventArgs. A plain name lookup can also become ambiguous if a control overloads the method. So I want one shared helper on ProgramRun that looks the method up on the control's actual runtime type, matching the parameter by e.GetType(), and invokes it. I also want a single shared left-button MouseEventArgs with a click count of 2, so that double-click handlers accept it. Callers still have to run the helper inside P.UI, because the handlers touch controls.

For dialogs, I add a generic function that uses WaitFor until Application.OpenForms holds a visible form of type T, then returns that form from the UI thread. A modal ShowDialog blocks its caller, so tests cannot receive the dialog through a return value and have to poll for it instead. The RadioLinkTests PTT test should move onto the helper, and the new window tests (PTT lock, TX timeout) should check that double-clicks key the radio.